The column definitions for this Oracle table cannot be loaded. The first time anything asks for them, an exception is thrown about a duplicate key, and every later attempt fails the same way. Every column is listed several times with the same name, and the map does not accept a repeated key. The same fault affects other schema classes in this namespace. We need the definitions to load without error, with one entry per column. When a column has conflicting entries, the final entry should win. Without this, nothing that depends on this table's schema can work.

Inside the lock, the `!retInit` block fills `ret` with `ret.Add` calls. Each column name is added more than once. ID, DESCRIPTION, STATUS, APPLIED_DATE, NOTES and BATCH_ID each appear three times, and SITE_ID appears twice. `ret` is probably a Dictionary, or something that behaves like one, so the second `Add` for ID throws on the duplicate key. The comment before `retInit = true` says the flag is set last so that true means every column was added. Because of the throw, the flag is never reached.

The state after the first failure is worse than a plain failure. The first `Add` for ID has already gone in before the throw. On the next call `retInit` is still false, so the block runs again and the very first `Add` for ID throws. The map stays stuck holding one stale ID entry, and every caller gets an exception, not column definitions. The other schema classes in this namespace follow the same pattern, so the fix must be applied the same way in each of them.

The repeated entries are not always identical. For ID the type code goes 126, 126, then 119. STATUS goes 104, 104, 117, and NOTES goes 126, 126, 119. DESCRIPTION and BATCH_ID start at 119 and end at 126, and SITE_ID goes 126 then 119. APPLIED_DATE has three identical DateTime entries with code 106 and size 7. So the list encodes an order, and the reasonable reading is that the last entry for a column is the one that counts. That is what an overwrite gives.

I keep the first `Add` for each column and turn each repeat into an indexer assignment, `ret["NAME"] = ...`, with the same arguments. I considered deleting the repeats and keeping one line per column, but then I would have to pick by hand which values survive, across many files. That invites mistakes, and mechanical conversion gives the same result. `TryAdd` would silence the error but keep the first value, which gives the wrong answer for ID, DESCRIPTION, STATUS, NOTES, BATCH_ID and SITE_ID. Switching everything to the indexer would also work. Keeping `Add` on the first line means a truly unexpected clash with an earlier column would still show up loudly. The existing comments about APPLIED_DATE and retInit stay as they are.

Edge cases are few. The lock and the `retInit` check are unchanged, so initialisation still runs once per process. With no exception thrown, the flag now gets set. Columns whose repeats are identical, like APPLIED_DATE, end up the same either way. The other files show the same conversion for ID, DESCRIPTION, START_DATE, STARTING_TAG_NO, CREATE_DATE, LAST_UPDATE and the debit totals. They use both raw codes and `OracleDbType` values, and the same rule applies to all of them. Some files still need to be checked for any remaining repeated `Add`.

A test should read this table's column definitions twice and check that neither read throws. It should check that there is exactly one entry each for ID, DESCRIPTION, STATUS, APPLIED_DATE, NOTES, BATCH_ID and SITE_ID. It should also pin the last-wins values: ID has code 119 and is a key with size 15, DESCRIPTION has 126 and size 80, STATUS has 117 and size 1, NOTES has 119 and size 250, BATCH_ID has 126, SITE_ID has 119, and APPLIED_DATE is a DateTime with code 106 and size 7. Running the same check over every schema class in the namespace would catch any file where a repeated `Add` was missed.